The JobTests reach into RollingTimer's digit hierarchy in more than one place. Each time they walk the container's children by hand to get a digit's Text or to build the string on the display. The timer test keeps its own local lambda for a single digit. The explosion test repeats the whole Select/Concat chain inline, with the digit count of 4 hard-coded. The result is noisy, duplicated, and easy to get subtly different between tests. I'd like one shared way, used by every test in the class, to read a single digit or the full displayed value, without changing what any test asserts.

Right now two tests inspect a RollingTimer by walking its hierarchy: container.GetChild(slot).GetChild(0).GetComponent<Text>(). The timer test defines a local function Digit(int i) that captures its timer. It also concatenates Enumerable.Range(0, 4) of those digits to check "09.9". The explosion test can't use that local function, so it writes the whole chain inline against wk.timerDisplay.container, again with a fixed range of 4, to check "00.0". Any change to how digits are nested would mean editing several places.

I'll lift both pieces into private static helpers next to the existing Find, Field and Letter helpers at the top of the class. Digit takes the timer explicitly as well as the slot, so it no longer depends on a captured local and works for wk.timerDisplay too. Shown builds the string over the container's children. I could have kept Digit as a local function and only added a static Shown. But then the explosion test would still need its own way to get a digit, and I would have two definitions of the same path. Passing the timer as a parameter costs little and serves both tests.

For Shown I'll range over timer.container.childCount rather than the literal 4. Every current call happens after the timer shows a four-character value, so the results should be the same. The timer test already asserts childCount is 4 one frame after SetValueImmediate("10.0"). That check still guards the count explicitly, so counting from childCount hides nothing. The one case to keep in mind: if the container ever held non-digit children, or a child without a first grandchild, Shown would now fail where the old fixed range would not. Today every child is a digit slot, judging by how the existing code indexes 0 through 3.

Removing the local Digit means every call site in the timer test changes to Digit(timer, n). That covers the localPosition checks on slots 0 and 2, and the color comparisons against criticalColor and digitColor. The shake assertions in the middle of that test do not appear to use Digit, but I should confirm nothing else there refers to the local function. The new helpers depend on System.Linq. The file already uses Enumerable and Single, so no new using is needed.

No test should change meaning. The explosion test must still see "00.0" half a second after the timeout. The timer test must still see the roll to "09.9", digit 0 moving while digit 2 stays at rest, and then the color and scale transitions. If both pass unchanged, the refactor is correct.